The encrypted PIN that `encryptPin` returns does not yet provably match what a host expects. Today we only know that different PINs give different outputs. The result should be the standard ISO 9564 format 0 PIN block for the given PIN and card number, triple-DES enciphered under the injected session key. A host must be able to decipher it and recover the actual digits. Too-short PINs must still be refused.

The existing test only checks that "1234" and "98765" give different ciphertexts and that "12" is refused. That would pass even if the controller hashed the PIN, ignored the card number, or used a key unrelated to the one injected through `injectSessionKey`. I still need to check what `encryptPin` builds before enciphering. Probably it does not form the format 0 block: control nibble 0, the PIN length, the digits, then F padding, XORed with 0000 followed by the rightmost twelve PAN digits excluding the check digit. Or it may not use the injected session key. I will make the controller build that block, XOR it with the PAN block, and encipher it with two-key triple DES in ECB mode without padding. The 16-byte session key is used as K1K2K1.

The test should pin this down exactly. It injects a known session key with its check value and encrypts "98765" against PAN 4761739001010119. It then compares the result with a block computed independently in the test: "0598765FFFFFFFFF" XOR "0000173900101011", enciphered by TripleDES with the key extended by its first eight bytes. An odd-length PIN matters here because the final digit shares a byte with the first padding nibble, and that is where nibble handling usually goes wrong. The existing refusal of "12" stays as it is.